The /reset handling in ResetOptions keeps its own private list of the settings objects for every part (Core, Voice, ImageProcessorModule, BackgroundCorrection). The SLR GUI repeats that list in its own LoadSettings, in a different order, so the two can drift apart. Other code, such as tests, also cannot reset every part's settings without going through the command-line switch. The list should be defined once and reused, and a plain reset of everything should be available.

At the moment, the method that checks for "/reset" builds a local array of ApplicationSettingsBase instances and calls Reset and Save on each. Then it calls resetOwnOptions if that is non-null, and returns true. Without the switch it returns false and changes nothing. The SLR GUI's LoadSettings writes out the same four objects inline, plus its own Properties.Settings.Default. Adding a part means editing both places, and nothing ties them together. I'll move the array into a public static readonly field, Parts. I'll also pull the loop out into a public ResetAll method, so callers that only want the reset don't have to fake an args array containing the switch.

The switch method's behaviour stays the same. It still returns false for null args or args without the switch, compared case-insensitively. With the switch, it resets the parts first, then calls resetOwnOptions, then returns true. LoadSettings should use Parts with its own settings appended. A readonly array field can still have its elements replaced, which I accept here. A test should pin down that ResetAll restores the defaults for each part and saves them. It should also check that the switch path still calls resetOwnOptions and returns the right boolean.